In the coin control's return-all loop, the loop variable has a one-letter name, `o`. That makes it hard to tell that it holds a coin's Transform. Give it a descriptive name so the pooling loop reads clearly, and keep its behaviour exactly the same.

The loop walks the children of an enumerated root. It coerces each child to a UnityEngine.Transform if needed and casts it into a local called `o`. If that child's gameObject is active, the loop passes its Core_CoinSc component to ReturnCoin and calls UnityRuntimeServices.Update with it. Inactive children are skipped, because the comment says they are already in the pool. Then BP.ReturnAllBirds runs. The name `o` says nothing about the value, and with the pool-skipping comment right above it, the reader has to work out that this is a coin transform.

I'll rename it `coinTransform` everywhere it is used: the cast, the active check, GetComponent and the Update call. I'll keep the cast, the coercion, the active check and the order of calls as they are, so nothing changes at runtime. The same kind of local-name cleanup is going into the Fx control's hierarchy traversal, and the tile controller's declarations are being merged with their assignments. No new test is needed. Existing behaviour should still hold: active coins go back to the pool once each, and inactive ones are not added twice.